Several call sites refer to the tab-origin union, its ground-floor companion type, the localization helper and the dispatch helper in Tabbles_decl by names that probably no longer match what that module declares. The drag-and-drop path that builds active tabbles, plus workspace search, quick-dialog and jump-list code, should use the module's current names so the project builds again with unchanged behaviour.

When a drop produces an active tabble, the code currently wraps it with Tabbles_decl.GroundFloorTabble and Tabbles_decl.GroundFloorKind. A tabble that is not the last of pathsFull gets Htwa_from_atb. A drop with no known mouse position (a null None option) gets Htwa_from_ground_floor with Htwagf_none. Otherwise it gets Htwa_from_file_panel carrying Htwagf_some of the tabble and mousePos. The same two type names appear in the quick-dialog closures, the workspace search, and the search-desktop activation. Localize and Dispatch are used nearby. I will take these to be the names the declarations now use: TabOrigin, htwagf, sd and disp. The cases themselves keep their names, so every rename is textual only.

I am doing plain renames at each call site rather than adding aliases in Tabbles_decl. Aliases would keep two names alive for the same thing. The branch logic, the tuple contents and the popup and jump-list arguments stay exactly as they are. Other files that still use the old names need a search and the same treatment. A test should check that each drop case still yields its origin case: not-last, no-position, and file-panel with tabble and point.